Right-clicking a node in the sections tree opens a context menu chosen by whatever node was already selected, not the node under the cursor. The user gets the wrong menu (root, category or section) unless they left-click first. Right-clicking should target the node under the pointer.

In the tvSections mouse handler, on a right button press the code reads tvSections.SelectedNode and picks the ContextMenuStrip from its depth. If it is null there is no menu. If it is root the menu is cmsTV. If its parent is root the menu is cmsTV_Category, and the branches continue from there. The comment even says it uses the current selection rather than the node under the cursor. A WinForms TreeView does not move the selection on a right-click, so the menu and any action it runs can apply to a stale node.

The fix is to hit-test with GetNodeAt(e.X, e.Y) and, when it returns a node, make that node the selection before the existing depth logic runs. I prefer this to picking the menu from the hit node alone. The menu items probably act on SelectedNode, so the selection has to match what the user clicked. When the click lands on empty space, GetNodeAt returns null. In that case I leave the selection unchanged and keep current behaviour, rather than clearing it. The comment needs updating too.

Setting SelectedNode probably raises the tree's selection events, and whatever handles them still needs a look. A test should right-click an unselected category or section and check that it becomes selected and gets the matching menu. It should also right-click blank space and check that the prior selection stays.